Every upgrade in the hut controls (the decorative level upgrade and the producing hut's rate and capacity upgrades) repeats the same finishing steps: add influence, hide the upgrade popup, refresh the skin. The steps should live in one place so they cannot drift apart when one upgrade path is edited.

Right now DecorativeHutControl.UpgradeResult bumps modelDecor.level, adds modelDecor.parameters.upgradeInfluenceIncrement as influence through ResourcesControl, logs CustomAnalyt.LevelUpgraded, hides UpgradePopupControl and calls UpdateSkin. ProducingHutControl's RateUpgradeResult and CapacityUpgradeResult copy the same tail line for line. Only the influence amount and the analytics call differ. So I'll pull the shared tail into a protected method on the base class that takes the influence increment as a float. Each result method keeps its own level increment and analytics call, then hands off its own parameter. Making it protected lets the subclass reach it without exposing it further.

The order shifts a little: influence is now added after the analytics call, where before it came first. That looks harmless, but I should check that nothing in CustomAnalyt reads the influence total. A test should confirm that each of the three upgrades still adds its own increment, hides the popup and refreshes the skin exactly once.